When SQL Server runs somewhere other than this machine and its disk is only reachable here through a local folder, the app cannot find the backup files SQL Server writes or put restore files where SQL Server expects them, because it uses SQL Server's Windows paths as they are. A setting, SqlServerDisco, should name that local folder so that send and download work. With the setting empty, behaviour should not change.

Today PublicDir only offers PathApplicazione and PathFileTemp. The forms that send and download databases take paths such as the physical data or log file name, build a BACKUP path next to DATA, and then read or copy that path directly. That only works when SQL Server's C:\ is this machine's C:\. I want a single helper in PublicDir, PercorsoLocale, that every call site can use, plus a setting read once into CartellaDiscoSql. A path like C:\a\b maps to the folder, then the drive letter, then the segments. If the setting is empty, or the path does not start with a drive letter and colon (a UNC path, say), the path comes back unchanged, so current setups keep working. The local file system may be case-sensitive, and the send form uppercases its path. So at each level I pick the existing entry whose name matches the segment without regard to case. If a folder or file does not exist yet, as with a restore target, I keep the given name.

Because the call sites now build paths with explicit backslashes and pass them through the helper, the send, zip and restore-copy code needs to change with it. A test should check that an empty setting gives the input back. It should check that an uppercased backup path finds a lower-case file under the folder, that a missing final file keeps its name, and that a non-drive path is left as it is.